When a frame hitch carries the target spin past the end of its animation, the round never settles: no result is shown and the target stays set. Also, in the exe build a loss with a bet plays the lose sound twice. Both should behave correctly.

StopAnimationAt100Percent loops while the track entry is non-null and not IsComplete, and finishes once normalized time reaches 0.99. If one long frame jumps TrackTime from below 99% to past the duration, IsComplete is already true when the loop checks it. The loop then exits without running the finishing branch, so the result handling never starts. I'll make the loop condition depend only on the entry being non-null. The 0.99 check still fires on the next pass, because the ratio is then at least 1, so the early 99% finish stays as it is. A test should stall the game past the end of the "3" animation, then check that the entry is complete, the bottom message has moved off the idle text, and targetAnimation is cleared.

On the loss path, a positive total bet plays the lose sound. The exe branch then plays it again unconditionally, so a bet loss in the exe build sounds twice. I'll gate the exe call on a zero total bet, so there is one sound either way and "Game Over" still shows.